The rules suite checks what happens on the board: the mates, the draws and the hot-seat play between two players on one device. It does not check the rules that the online jobs depend on, so a regression in any of them would go unnoticed. Those rules are who may enter a venue (by level, VIP status and coins), what makes a challenge valid, and the cap on draw offers in a match. Tests are wanted that pin each rule down against the chess.json player, through the real services and views.

The rules tests today play matches on one device through the piece views. Player 1 is white, and the tests assert mates and draws such as the three-repetition draw via match.Logic.IsDraw(). Nothing there touches the gates that the online flows pass through. Those are IVenueValidator deciding who may enter a venue, IChallengeValidator deciding whether a challenge makes sense, and the limit on draw offers. The other suites check them only indirectly, if at all. I want each rule stated once, here, with the coins and points left to ChessTests and ChallengeTests, where the matches actually end. The class summary should say that split.

For the venue gate I use the known chess.json player: 1000 coins, 700 points (level 3), not VIP. Passport asks level 0 and 100 coins, Turist asks level 5, 500 coins and VIP, and Priority asks level 10, 2000 coins and VIP. I write those numbers into the test's summary so the expectations read clearly. Passport must validate as a whole. On Turist the coins pass while score and VIP fail, which shows the gate weighs each criterion separately rather than failing on the first one. On Priority the coins fail. I also want the views to agree with the validator. I reach the venues through ChessSteps.ToVenues, then check that the Passport VenueSelectorView IsPlayable, that Turist is not, and that Turist's Lock sprite is enabled. Checking the validator alone could miss a view that ignores it.

For challenges I need a real IPlayer for Bob. I get him through IPlayerInfoProvider.RequestPlayerInfoByUsernames and step until the callback fills him in, the same way ChallengeTests opens its panel. I then build ChallengeDefault objects with DefaultChallengeConfiguration. Me against Bob at Passport is valid. Me against myself is not. Me against Bob at Priority is not, because I cannot afford it, so the validator must fold the venue gate in for every player. CanPlayerBeChallenged is true for Bob and false for me. These checks need only the Home scene, not a match.

The draw-offer limit is the subtlest case. I believe an offer counts once its confirm opens, whether or not the user declines it. So I start a match with ChessSteps.PlayNow, wait for HumanToMove, open the options and propose a draw five times, cancelling each confirm with ChessSteps.Answer(accept: false). Declining means no "Dpr" ever goes out during those five. The sixth ProposeDraw should open no confirm at all. I step a few frames and assert that the notification panel is not shown. The toast that explains why is mentioned in the summary but not asserted. I also assert that "Dpr" is absent from run.Received(), so that no offer went out by some other path.

One edge case matters here. If the count were taken only on confirmation, the sixth call would still open a panel, and this test would fail, which is the point. If the test only checked the sixth offer without declining the first five, it could not tell counting-on-open from counting-on-send. I am aware the test asserts absence after a fixed run.Step(10), so a confirm that appears later than that would slip past. It is the same pattern the other steps use, and I accept it.

Beyond this file, the test needs System.Linq and System.Collections.Generic for the list and Contains on the received commands. It also relies on the ChessSteps helpers, which are shared with ChessTests and ChallengeTests. The chess.json fixture must keep those player figures and venue requirements, since the assertions depend on them.